After tuning engine RPM in the Garage, reopening the Garage doesn't show all saved values. A tuned minimum RPM comes back wrong, so players lose their settings. Every saved tuning value should reappear intact when the Garage opens again.

When the garage opens, the controller assigns ShiftUpSlider, MinRpmSlider, MaxRpmSlider, FinalGearSlidre and ShiftDurationSlider one after another, reading each value from TruckShop.Instance just before its assignment. Setting a slider fires its change handler, which saves all six tuning values from the sliders' current positions. So the first assignment writes the not-yet-loaded sliders' defaults back into the truck. The later reads then pick up those overwritten values instead of what the player saved. A saved max RPM can still survive, which is probably why only some values looked broken.

I'll read all five values from TruckShop.Instance into locals before touching any slider, then assign from the locals. Silencing the handlers during load would need more plumbing. I should still check that the damper read stays ahead of its slider assignment. The test sets MinRpmSlider to 800 and MaxRpmSlider to 4000, reopens the Garage and expects both MinValue: 800 and MaxValue: 4000, with MaxRPM still 4000.